The below-minimum wage list (MINZP) undercounts accruals. When an employee has two accruals of the same amount in the month's journalnak, for example two of 150, the accrued total (Nachsum) counts only one of them. As a result, someone can wrongly appear below the threshold, or show the wrong sum. The employment-period filter on employees also seems to match people it should not. Each journal accrual must count exactly once, and only employees actually employed on the calculation date should match. The database connection the report opens should also be released once loading finishes.

The MINZP query builds Nachsum as coalesce(sum(jczp.s),0) plus coalesce(sum(distinct jnak.s),0). Here journalnak is left-joined row by row on employee, dateu = calcDate, id_typenfzp is null and codesnu > 2000. Because each journalcalczp row repeats every matching journalnak row, a plain sum would multiply the journal amounts. The distinct was probably added to undo that. But distinct works on values, not rows. Two genuine accruals of 150 collapse into one 150, and the employee's Nachsum comes out 150 short. The comment above the query even states this collapsing, as if it were acceptable.

My fix is to aggregate journalnak per employee before the join. A derived table selects id_sotrudnik and sum(s) with the same date, type and code conditions, grouped by id_sotrudnik. It joins on id_sotrudnik only. Each employee then has at most one jnak row carrying the full total. Repeating it across journalcalczp rows no longer matters, because sum(distinct jnak.s) within the outer group sees a single value and takes it once. I considered dropping distinct and dividing by a row count, but that is fragile. A correlated subquery like the one already used for UDER would also work. The derived table keeps the existing select shape and changes the least. I'll rewrite the comment to say jnak holds one total per employee.

The sotrudnik join has a separate bug. The condition reads the id match and ENDWORKDATE is null, or ENDWORKDATE >= calcDate and BEGWORKDATE < calcDate. AND binds tighter than OR, so the second branch carries no id match. It joins every employee whose ENDWORKDATE falls on or after calcDate and who began before it to every journalcalczp row. That inflates rows and probably sums too. I'll parenthesise the two ENDWORKDATE alternatives so the id match and the BEGWORKDATE check apply in both cases.

Edge cases: an employee with no qualifying journalnak rows gets a null jnak.s from the left join, and the coalesce still turns it into 0. Employees with journalnak rows but no journalcalczp rows are still not listed, because journalcalczp stays the main table. The UDER expression already uses its own correlated subqueries, so I leave it alone. calcDate is still escaped for quotes before it goes into the new subquery. I also need to look at the group-by clause further down to confirm the outer grouping is per employee, as I expect.

Separately, the loading method opens one shared connection for all the adapters and, as its comment says, never closes it. I'll add a finally to the try whose catch shows the database error, dispose conn there, and update the comment. I should check that nothing after that block in the method still uses conn. The older report in the NFZP namespace probably has the same query and needs the same correction.

A test should go through both reports' MINZP lists for one employee of secondary job type. It should insert two journalnak accruals of 150 with codesnu 2110, use a threshold of 30000, and assert that the employee appears exactly once with NACHSUM 20300, meaning 20000 plus both 150s. The single-row assertion also guards against the join fan-out.